The generated hook class for `Expedition.Expedition` in the `On.Expedition` namespace refers to the game's `RainWorld` type by its bare name. This happens in the `OnInit` delegate signatures and in the reflection lookup inside the `OnInit` event. Inside the `On.*` namespaces a bare `RainWorld` can bind to a same-named hook type instead of the game class. If that happens, the delegates take the wrong parameter type and the lookup cannot find the method. Every reference should name the game type unambiguously so that hooking `OnInit` resolves to the real method.

Today `orig_OnInit` and `hook_OnInit` declare their parameter as plain `RainWorld`. The `OnInit` event's add and remove accessors look up `Expedition.Expedition.OnInit` with `GetMethod`, using Public, NonPublic and Static flags and a parameter list of `typeof(RainWorld)`. This file sits in `namespace On.Expedition`, and the hook types live under `On.*` and `IL.*`. That means a bare `RainWorld` is probably looked up in the enclosing namespaces first and can bind to a hook-side `RainWorld` type rather than the game's class. If it binds wrongly, the delegate signature no longer matches the target method and `GetMethod` returns null.

The fix is to write `global::RainWorld` everywhere the game type is meant: both delegate declarations and both `typeof` calls. The file already qualifies `global::Expedition.Expedition` the same way, so this keeps the style consistent. I prefer this over adding a using alias or renaming anything because it leaves every public name unchanged and is just as explicit as the existing qualifications. The add and remove accessors must carry the identical lookup. Otherwise removal targets a different method than addition, and the existing comment about double-adds needing two removes depends on both resolving the same `MethodBase`.

The same bare `RainWorld` appears in the `ExpeditionCoreFile` ctor hook. That one needs the identical treatment in its delegates and its `GetConstructor` lookup. Other generated hook files probably have the same pattern and still need a look. A test should subscribe a handler to `On.Expedition.Expedition.OnInit` and check that the lookup finds a non-null method whose parameter is the game's `RainWorld`. It should also check that the handler is called, and that removing it once per add detaches it.